The two enums inside ITradeCondition lack several member names that other parts of the project already refer to, so those references do not resolve and the code does not build. Those names should resolve, and the members that exist today must keep their values.

Today the first enum in ITradeCondition defines its members plus a few alias names, such as enuStopCondition = enuVirtual and ConditionType_VirtualStopAndOrder = enuBoth. The second enum starts at enuNone = -1, so enuStop is 0, and it carries aliases such as OmniScriptCondition = enuVBA. Callers elsewhere use names that neither list defines. Some of these plainly mean an existing member: a timer condition is virtual, an if-then condition covers both, an order block is an order, and in the second enum a plain Condition means the stop kind. I make those aliases, so they share the old values and cannot disagree with them. The rest, such as EntryCondition, VBAAction, Scale and TradePlan, have no clear match, so each gets its own new value, counting up from 4.

The risk is a collision. I still need to confirm that 4 is past the highest member each enum already has, so a new name never aliases an old one by accident. Because Condition shares enuStop's 0, an uninitialized field now also reads as Condition, which matches the existing note about enuStop. Other interfaces probably need the same kind of fix. A test should check that the project compiles, that every existing member keeps its value, and that each new non-alias value is distinct from the others.